The V8 settings migrations are tied to current model and service details: the tracking-protection settings are built through a positional constructor, and the DNS repair step gets the reserved system uid from the DNS service. The migrations should drop these ties and produce exactly the same migrated settings.

Right now the tracking-protection migration finishes by building GeneralTrackingProtectionSettings through a two-argument constructor that takes isGeneralTrackingProtectionEnabled and the level computed from the preset. The level is computed only after both overrides run, and that ordering stays. The positional call hides which argument is which. I'd rather set the Enabled and Level properties by name in an object initializer. That way the migration does not depend on a constructor signature that may change or be reordered. Before relying on it, I need to confirm the type has a parameterless constructor and settable properties. I also need to check that the two-argument constructor does nothing beyond assigning those two values, or defaults could differ.

The companion DNS repair migration gets the same treatment. It compares uids against the shared constant in Sollenix.Commons.Constants instead of SystemDnsService.SystemUid. That constant must hold the same value. Tests should pin down that enabled and disabled inputs, across presets, give the expected Enabled and Level. They should also pin down that servers with the reserved uid are still found and repaired.